The ViewXY view's series collection, disposal and reset code no longer lines up with the fields the view actually keeps. It refers to members under names the rest of the class probably no longer declares. So the code fails to build, or it clears and rebuilds the wrong state. After dispose or reset, the view should release its real resources: the series title items, the dragged series, the zoomed axes and the zoom history. It should then come back in a clean, ready-to-render state. Otherwise leftover drag, zoom or title state can leak between uses of the chart.

Right now the series-gathering routine sizes its list from m_iSeriesCapacityEstimate plus 4. Dispose clears m_zoomPanGDIDrawData and calls DisposeAllAndClear on m_lineMarkTickSegmentAreaDelimiters. The reset block nulls m_flagSegment, m_cachedSegmentData, m_cachedLayoutData and m_graphicsStructPool. The reinitialisation sets m_bDeserialized, builds a ViewXY.GraphicsStructPool and creates m_rangeChangeHistory. The surrounding files already work in other names: the mouse-up handling uses m_seriesDragged, analn.anasa() and ZoomPanState. So these references have probably drifted from the class's real fields. I still need to check each one against the field declarations before relying on that.

The fix is to point each statement at the field that actually holds that state, not to add new fields or keep aliases. The capacity hint moves to m_iPreviousSeriesCount. Dispose nulls m_drawRoundGsdi. The title cleanup moves to m_listSeriesTitles, keeping the same DisposeAllAndClear<BatchTextDrawItem> call and null check. The reset nulls m_seriesDragged, m_zoomedXAxis, m_zoomedYAxis, analn and m_listSeriesTitles. Reinitialisation then sets m_bAllowRenderingAfterZoomEvent to true, creates analn as a new luxvr, and rebuilds m_stackOfZoomAxisRanges as a Stack<List<RangeChangeInfo>> with capacity 10. Why analn and luxvr carry those names is unclear. Still, analn is what the zoom code calls anasa() on, so it must be recreated here or that call would hit null after a reset. Adding compatibility properties under the old names would only hide the mismatch.

On edge cases, the capacity is only a hint. If m_iPreviousSeriesCount is zero, the list still starts at 4 and grows as needed. The existing comment about "series estimate plus 4" stays broadly true. The title list is disposed only when it is non-null, so a second dispose stays harmless. The other lists, such as m_listPolygonSeriesTitles and the ddMultiSeries blocks, keep their current handling. Setting the allow-rendering flag to true on reset matters: if it were left false after a zoom, the view could stop drawing.

Other files need matching updates, and some already show them: calls like FreeDrawData, DeviceButtonUpOverSeries and OnButtonDownOnMapItem. I should recheck that the field declarations match these names and types, especially luxvr and m_drawRoundGsdi. A test should dispose a view mid-drag and mid-zoom, then reinitialise it. It should check four things: m_seriesDragged and both zoomed axes are null, the series title items were disposed, the zoom-range stack is empty, and rendering is allowed again.